Several test files each build their own send, query, fetch and confirm requests for Service. The copies have drifted apart: this helper fetches and confirms with a bare node id while the other tests append "||0000". All tests should build these requests the same way.

Right now Received builds three requests by hand. The query, fetch and confirm requests all set dxp_appid to the bare node. The test that sends and fetches has its own private builders, and those use node + "||0000" for fetch and confirm. Other tests have yet another private send builder and a private query helper called Waiting. Because each file keeps its own copy, they already disagree: the "m"-type send never sets service_id or sign_type, and Received's fetch and confirm appid lacks the suffix.

I'll move the builders into the shared Platform class as public statics, since every test already uses it for startup. Request will take the message type as a parameter so that both "n" and "m" callers fit. Received will then call Platform.Query, Platform.Fetch and Platform.Confirm. The query keeps the bare node, but fetch and confirm gain "||0000". That is a real behavioural change, and I need to check that fetch and confirm still return what callers expect, with confirm still answering "0". The "m" sender will now also carry service_id and sign_type "0". The existing assertions should keep pinning this down.